Exporting a model that contains a shell or a face to STEP currently fails, because their export throws "not implemented". Shells and faces should be written out like other geometry, so that STEP round trips keep solids intact. This includes solids with holes and curved solids such as spheres, tori and cones.

Right now Shell.Export and Face.Export both throw NotImplementedException. As a result, any STEP export that reaches a shell or a face breaks. The fix is to hand the work to the exporter. The shell passes itself and topLevel to ExportStep.ExportShell. The face picks ExportSingleFace when it is top level and ExportFace when it sits inside a shell. I keep the STEP-specific knowledge in ExportStep rather than in the geometry classes, which matches the existing signature that already hands over the exporter.

There is one more concern, in the edge-merging code in Shell. When two edges are merged, the other face's vertices are cleared. If that face is the edge's PrimaryFace, its seam ordering may now be inconsistent, so I call NormalizeSeamOrder on it. That matters for faces with seams, like spheres, tori and cones, whose loops probably have to be well ordered to write valid STEP loops. Tests should write each solid to STEP, read it back, and check the volume, including 1000 − 90π for the box with the hole, and check the face count.